Route-time lookups in this form break against the route-time table the booking screens now share. That table is keyed by RT_RouteTimeID, which is also the value member of the route-time list. This form still filters and selects on Wk_RouteTimeID. When a service is picked, the matching row is never found, so the route-time selection and the rights that hang off it fail. Lookups should key on RT_RouteTimeID consistently.

In three places this form keys the route-time table (held in ceca1e8c285e48bf72d0f925ded3d9cc0, or a copy of it) on Wk_RouteTimeID. Two of them build a DefaultView RowFilter such as "Wk_RouteTimeID=" + value. The third reads table.Rows[0]["Wk_RouteTimeID"] to set cmb_RouteTimeCount.SelectedValue. Elsewhere the route-time combos now bind ValueMember to RT_RouteTimeID, and the other filters use that name too. So the table's key column is probably RT_RouteTimeID. If Wk_RouteTimeID is not a column, the RowFilter fails on the unknown column rather than just returning nothing, and the Rows[0] read fails the same way. Renaming the column in all three spots is enough. I don't want a Columns.Contains fallback: the sibling code is dropping exactly that kind of guard, and a fallback would hide a schema mismatch.

Some edge cases stay as they are. The filter is applied only when the table has rows. When nothing matches, userId stays at 0 and jurisdiction rights are skipped, as the existing comment says. A test should load a route-time table keyed by RT_RouteTimeID and check two things. First, selecting an ID narrows the table to that row. Second, the first row's RT_RouteTimeID becomes cmb_RouteTimeCount.SelectedValue. I still need to check for other Wk_RouteTimeID references.